Tapping a door, fence gate, bed or growing tree does nothing: the tap never reaches the object standing in the cell, so a door can't be opened by tapping and a held finger can't dig it. Objects that stand in their cell should respond to a tap and to digging, like ordinary blocks.

Block registers each prefab with Engine.RegisterPrefab. The factory builds the model with Model(name) and then runs the per-block parts callback. Nothing in that path gives the model a collider. The touch and dig handlers probably find their target by casting rays from the camera, so a prefab with no collider is invisible to them. Things that hang on a face, such as a torch, are fine, because they are reached through the face of the block they hang on. The ones that stand in their own cell are Door, FenceDoor, Fence, Bed, GrowingTree and PrefabExtension, and nothing catches the ray for them.

I'll keep a fixed list of those names. For each one, Block adds a MeshCollider that uses the model's own MeshFilter.sharedMesh. I add it before parts runs, so a parts callback can still change or replace it. I chose a list in Block over editing each callback because the rule is about how these things are reached, not what they are made of. One thing still needs checking: each of these models must actually have a MeshFilter, or GetComponent will return null. Tests should tap a door and see it open, and hold on a fence or bed and see it removed.